Setting the MostrarBorrar property on the person-address user control does nothing: the delete button shows or hides regardless of its value. The button should be visible when MostrarBorrar is true and hidden when it is false, so that host screens can control whether deleting an address is offered.

Right now MostrarBorrarProperty is registered with null metadata, so its value defaults to false and nothing reacts when it changes. Whatever the host sets, btnBorrarDireccion keeps the visibility it has in the control's markup. The property is just stored and never connected to the button. I'll register it with PropertyMetadata that keeps the default at false and adds a static change callback. The callback casts the sender to UCPersonaDireccion and sets btnBorrarDireccion.Visibility from the new value. I'm using Hidden rather than Collapsed so the layout does not shift.

One edge case is that a callback only fires on an actual change. If the value stays at the default of false, the callback never runs, so the button's starting visibility comes from the markup. I need to check that the markup starts it hidden, or it will show even though MostrarBorrar is false. A test should set the property true, then false, and check the button's Visibility after each.